The selection-set dialog's "Adaptiv" search mode has no test coverage. It should be pinned down that choosing this mode and searching selects exactly the adaptive occurrences of the active assembly and nothing else, so later changes to the form cannot quietly break it.

FrmAuswahlsatz offers several search modes in comboBox1, and btnSuchen_Click fills the assembly's SelectSet based on the chosen mode. The adaptive case probably walks the occurrences and checks their Adaptive flag, but nothing in ReplaceTests exercises it. I'll follow the pattern the neighbouring tests already use: build an assembly with the Assembly and Part helpers, reach private members through Field and Call, and check the resulting SelectSet.

The mode text is localized. Rather than hard-coding the displayed string, I'll look up the entry with FindStringExact on the result of IT2023Translate.Translator.Translate("Adaptiv", 10019, "", ""). That way the test still holds if the translation changes. Occurrences are 1-based, so I mark only Occurrences[3] as adaptive, which is Feder. The assertion compares the whole sequence of selected names with just "Feder:1". This checks both that the adaptive occurrence is picked and that Welle and Mutter are left out. No production code needs to change.